The invoice tests cover only the straight path: a sale settled on the spot and a purchase at full price. Two things cashiers do every day go unchecked. They suspend a sale invoice and pick it up later, and they put a percentage discount on a purchase invoice. The end-to-end sale test should suspend the invoice before it is paid, reload it and still settle it correctly. The purchase test should confirm that a percentage discount lowers the stored total while the stock still comes in.

The sale test builds a two-line invoice in a `FactorViewModel` and checks that it has 2 rows, 4 items and a `SarJam` of 3250. It then adds a 1000 card-to-card payment, expects a `Mandeh` of 2250 and settles the rest with `DirectTasvieh(false, false)`. I want it to suspend the invoice first with `TalighFactorAction`. A suspended invoice should not get a document number yet, so I assert that `ShomarehSanad` is still 0. Then I call `Reload()` and build a fresh view model from `ForooshgahContext.Asnad`, found by the same ID. That proves the suspension persisted the invoice and that reopening it brings back both rows (`TedadRadifha` is 2). The rest of the test, from the payment through settlement, stays as it is. So the reopened invoice must give the same balance and settle the same way, which is the real use case for resuming a held sale. I rename the test to say this.

For the purchase test, five units of rice currently store a `SarJam` of 3500. I set `JamTakhfifDarsadi` to 10 before settling, so the expected stored total becomes 3150, which is 10 percent off. The stock check of 5 in the warehouse and the single `Pardakht` document stay unchanged, because a discount should change the money and not the quantity. I rename this test as well.

There is one thing I need to check. The view model has to apply the percent discount before `DirectTasvieh` persists the invoice, and a reloaded suspended invoice has to keep its warehouse and customer so settlement still works. If either fails, the tests are showing a real bug rather than a wrong expectation.